The hash-chained text file logger misbehaves in several ways. When the target directory is missing or unwritable, the write throws instead of recording the failure in the logger's last error, so a caller logging to several sources can't rely on one bad source being tolerated. Messages in Russian hash as if every Cyrillic character were the same, which weakens the chain. Finding the previous day's file to continue the hash chain fails when a custom prefix is used. Writes should report failures through the error state, hash real text, and continue the chain with any prefix.

Right now the record method does all its real work before its try block. It checks for today's file, lists the existing files, creates it, picks the earlier file to pull the last hash from, reads that hash, computes a new one and appends the line. Only then does it enter the try, which does nothing but set error to null. Any IOException from File.Create, GetFiles or File.AppendAllText goes straight to the caller, and the catch that should record it into error never runs. The test that points a TextFileLogging at a nonexistent directory expects LastError to be set. With the current structure that can't happen reliably.

I'll move the whole body into the try, covering the create-new-file branch with its early return and the ordinary append path, so the existing catch records the exception. The constructor, which lives elsewhere, gets the same treatment: path building goes inside its try, and '/' in the short date is replaced with '.' so the date can't produce extra path segments. The aggregating MakeRecord currently keeps only the last source's result. It should instead return true if any source succeeds, and true when there are no sources. The test adds a second, writable source so that the aggregate succeeds while the broken source still carries its error.

Hashing goes through StrToByteArray, which uses ASCIIEncoding. Every non-ASCII character becomes '?', so two Cyrillic messages of the same length and layout give identical bytes and identical hashes. UTF8Encoding keeps them distinct. The same helper in the other component has the same problem and should change the same way, so both sides agree on bytes. Existing logs hashed under ASCII won't verify against UTF-8 hashes for non-ASCII lines. That is a one-time break I accept, though the verification side probably needs a look.

For finding earlier files, the date is cut out at directoryPath.Length + examplePrefixNameOfFile.Length - 4. That offset comes from a fixed example name, not from the prefix this instance was built with. With any other prefix, or none, the ten characters read are not the date and TryParse fails, so the chain restarts from nothing each day. I'll keep the prefix the constructor receives in a field and compute the offset from it. With no prefix, the name starts with the date. With a prefix, the date follows the prefix and an underscore, matching how the constructor builds pNameFile. The length guard still uses the example name, and the substring sits inside the try now, so a short name ends up in error rather than crashing.

Tests should pin these down. A source in a missing directory should return with LastError set and no exception. A mix of a bad and a good source should make the aggregate return true. Two different Cyrillic messages should hash differently. A prefixed logger should pick up yesterday's file and chain from its last hash.